The allocation-basis and source-account logic in the A160 journal allocation form still uses enum member names that no longer match the shared definitions the other journal allocation dialogs now use. It refers to `AllocationBasis.DestinationCostAmount` and `AllocationBasis.Amount`, and to `DataType.KmkDataType_3` through `_7`. The form should use the same basis and row-type names as its sibling dialogs. Choosing manual entry, restoring a result-based basis, and filling the Hojo/Sho ids from a picked trial-balance row should keep working as they do now, consistently across the allocation screens.

This form does three things with enums. When the radio button changes, it stores `DestinationCostAmount` directly and otherwise copies `AllocationBasisResultKmk` from `SelectedSourceInfomation`. It then enables `AllocationResultSetting` only when the stored basis is not the destination-cost one. When the form loads, it shows `DestinationCostAmount` or `Amount` on the radio button and defaults to `DestinationCostAmount` when no basis is selected. When a trial-balance row is picked, it switches on `KmkDataType` using `KmkDataType_3` through `KmkDataType_7` to decide `CalcHojoId` and `CalcShoId`.

The sibling dialogs now agree on a common vocabulary. Manual entry is `AllocationBasis.Manual`, the result-based radio option is `AllocationBasis.Kmk`, and row types are `KmkGroupLine`, `KmkLine`, `CyuLine`, `HojoLine` and `ShoLine`. The batch-setting dialog tags its two radio items with `Manual` and `Kmk`. This form's old names probably no longer resolve, and even if they did, they wouldn't match the values the radio control carries. So I map the names here. `DestinationCostAmount` becomes `Manual`, `Amount` becomes `Kmk`, 3 and 4 become `KmkGroupLine` and `KmkLine`, 5 and 7 become `CyuLine` and `HojoLine`, and 6 becomes `ShoLine`. This keeps each case's behaviour: the account-only rows clear both ids, and the Cyu and Hojo rows take `HojoId` into `CalcHojoId`. The Sho row shifts one level, with `Hojo.CyuId` going into `CalcHojoId` and `HojoId` into `CalcShoId`. The other dialog groups its cases the same way, which supports this mapping.

I thought about also normalising the stored basis to `Kmk` for the non-manual branch. I'm not doing that. The stored value must stay the exact result basis from `AllocationBasisResultKmk`, and `Kmk` is only what the radio button displays. The other dialog makes the same split between the displayed value and the stored one. The casts of `SelectedValue` to `AllocationBasis` rely on the radio items in this form being tagged `Manual` and `Kmk`. The designer or initialisation code that sets those tags still needs a look. If it still uses old values, the casts will compare against the wrong members and the manual branch will never be taken. The comments mention "destination cost amount", and the `配賦先計上額` label comment stays as-is. They still describe the manual option, so that is fine.

Edge cases fall out of the same choices. A null `SelectedAllocationBasis` must default to `Manual` with the result setting disabled, and `InitializeResultKmk` should still be called. Any stored basis other than `Manual`, including the balance-sheet and P/L variants, must show as `Kmk` and enable the result setting. A row type outside the five cases still falls through the switch without touching the ids.

A test should check three things. Selecting the manual radio stores `Manual` and disables `AllocationResultSetting`. Selecting the other option stores whatever `AllocationBasisResultKmk` holds and enables it. Loading with a non-manual basis selects `Kmk`. For each of the five row types, a test should assert the resulting `CalcHojoId` and `CalcShoId`, especially the one-level shift for `ShoLine`.